Two problems in the storage layer. First, copying a sandbox member starts a transaction, and if the copy statement fails the transaction is never rolled back, so it is left open on the connection. Second, a later blob-related operation never passes the blob resource type to its statement, so that parameter is missing when the statement runs. Both should behave correctly so storage operations stay consistent.

In the sandbox member copy path, the code calls m_DatabaseCommon.StartTransaction, then OptionalTransactionExecuteNonQuery, then CommitTransaction, with nothing around them. If the non-query throws, the commit is skipped and nothing ends the transaction. Any later work on the same connection then runs inside, or fails against, that open transaction. I plan to put the execute and the commit in a try block whose catch calls RollbackTransaction and rethrows, so callers still see the original exception. I am choosing try/catch over a using-style scope because the rest of this class works through explicit Start/Commit calls on m_DatabaseCommon. If the rollback itself can throw, it would hide the first error, so the behaviour of RollbackTransaction still needs a look.

In the later method, m_ObjectList gets guidA, guidB and location.Offset, but not the blob resource type, even though blobResType is in scope. The command text probably refers to ParameterNameBlobResource. I will add blobResType.Value under that name. A test should force the copy statement to fail and check that the transaction is rolled back and the exception still reaches the caller. A second test should check that the blob resource parameter is bound with the expected value.